Several UI test classes each keep their own copy of the same helpers: a recursive control walker, plus dialog-answering machinery with a timer, keypad and dialog answerers. FabTests has its own walker too. Consolidate these so every test class uses one shared implementation. That way a fix or improvement to dialog handling applies everywhere, and the copies can no longer drift apart.

In FabTests the file-dialog answering tick lists every control in a foreign form through a private AllControls. It recurses over c.Controls and returns a flat List(Of Control). DataScreenTests has the same function word for word. DataScreenTests and MachineTests also each carry an Answers list, an Answerer timer, AnswerKeypad and AnswerDialog. I am moving all of this into the TestHost module. The Answerer timer starts in TestHost.Start next to Dismisser, and the existing TestHost.Find(Of Control) takes the place of AllControls.

In FabTests I drop AllControls and call TestHost.Find(Of Control)(f). The result is used with OfType(Of Button), so Find only has to return every descendant control recursively. I still need to confirm it walks nested containers the way AllControls did, or the Save/Open buttons inside panels would be missed. A FabTests run that answers a file dialog should show the button is still found and clicked.